The server-event preprocessors that merge queued events, such as the daily challenge result merger, name their loop variable `event1`. The name is unclear, close to the `event` keyword, and makes the merge logic harder to read. It should get a descriptive name, with no change in behaviour.

In this preprocessor the loop walks `list`, casts each item to `DailyChallengeResultCtrlEvent`, and skips anything that isn't one. The first match becomes `challengeResult`. Each later match has its `Challenge` copied onto that first event and its `CompletedTasks` appended, and the item is then added to `result`. The loop variable `event1` reads like a workaround for `event` being a C# keyword, and it says nothing about what the item is. I'll rename it to `queuedEvent` because every item is an event waiting in the queue.

This is a pure rename. It covers the declaration, the `as` cast, and the `result.Add` call, and nothing else in the merge changes. The XP-change preprocessor has the same loop shape, so I'll make the same rename there for consistency. The other preprocessors probably follow the pattern too and are worth a quick look. Existing merge tests should pass unchanged, since behaviour stays the same. A compile check is the main thing to confirm.